A PRV exclusion date range that wraps the year end, such as from November to February, is handled wrongly. Today every date of the year counts as inside such a range, when only the dates from the start through the end, across New Year, should. Ranges inside one year already work and must keep working. While this code is being touched, it should also stop depending on several named library constants: the logger-folder return code, the offset-duration upload command, and the upload terminator codes. The upload string sent to the controller must stay exactly the same.

The date check sets excludedDaterange2 when the point's month and day (arraDMYMSD[4] and arraDMYMSD[3]) lie between item.prvfrommonth/prvfromday and item.prvtomonth/prvtoday, both ends inclusive. The comment says that for a wrapped range the result is then inverted. excludedDaterange is probably the flag for a wrapped range, set earlier when the from date falls after the to date. With that flag set, the from-to test can never pass, because no date is both on or after a late from and on or before an early to. So excludedDaterange2 always stays false, the inversion always makes it true, and the whole year counts as inside.

I want to keep the inversion and not rewrite the later logic. So for a wrapped range I flag the gap instead. That is a date strictly after the to date and strictly before the from date. Inverting this gives exactly the dates from the from date through the to date across the year end, with both ends inclusive, which matches the non-wrapped case. The plain from-to test moves into an else branch, so ranges inside one year behave as before. I could swap the bounds and reuse the existing test, but then I would have to adjust the inclusive ends by one day, which is easy to get wrong at month boundaries. Testing the gap directly avoids that. It also covers a wrapped range inside a single month, for example from the 20th to the 5th of the same month: both the month-equality branches apply, and the gap becomes days 6 to 19 of that month. I will also update the comment to describe the gap.

The other edits replace named constants with literals. CreateLoggerFolder's return value is compared with 2, with a comment that 2 means the folder already exists. Another file makes the same comparison and gets the same literal, so both places stay consistent. The offset-duration command becomes 770. The two terminator bytes given to TerminateGCRUploadString now come from valbeLia.SourceTypes.ST_LOGGER and ST_ANY. These swaps are only correct if the values are identical. I still need to confirm that ST_LOGGER and ST_ANY cast to the same bytes as UPLOAD_PARAMETERS_COMMAND and GCR_UPLOAD_UPLOAD_ALL_COMMAND. I also need to confirm that 770 and 2 match the old enum values. Otherwise the controller receives a different upload string.

Other call sites of CreateLoggerFolder and the removed constants probably need the same treatment. I have to search the project for the remaining references. A bare literal is less clear, so the short comments next to each one are needed.

Tests should check the date logic at its edges. For a wrapped range from 15 November to 10 February, dates such as 15 Nov, 31 Dec, 1 Jan and 10 Feb count as inside, and 16 Nov is inside as well, so the test should pick dates like 11 Feb, 14 Nov and mid-year, which are outside. A same-month wrap needs a case too. A non-wrapped range must give the same answers as before. For the command path, the finished gcrControllerUploadString for a given pressureoffsetdm and duration should be byte-for-byte the same as the string built before.